The indicator strip names its sides Left and Right, but it actually lays indicators out by Start and End, so the names mislead. The side options should be named like the start/end layout they produce, and the strip must keep building and arranging indicators as it does now.

When it rebuilds its children, the component reads `Side` three times. On the left side it treats the last indicator as the one that expands, giving it `StartAndExpand` while the others get `Start`. On the other side it treats the first indicator that way, giving it `EndAndExpand` and the others `End`. So "Left" already means Start in layout terms. I am probably renaming the `Side` values to Start/End, which would make every `Side.Left` check here fail to compile. Switching to `Side.Start` keeps the behaviour identical. I prefer renaming over keeping Left and mapping it to Start, because the name then matches the `LayoutOptions` it selects.

Nothing else in this method changes. An empty `Indicators` still gives a null `lastItem`, just as before. Other places that set or compare `Side.Left` or `Side.Right` still need a look so they can be updated too. A test should confirm that on the start side the last indicator gets `StartAndExpand` and the rest get `Start`, and that on the other side the first indicator gets `EndAndExpand` and the rest get `End`.